The panel add-in and its context menu each keep the host's IAppServices in a private field called appServices2. The "2" means nothing: there is no first field, so anyone reading the code goes looking for one. I want the stored services reference in both classes to have a plain, conventional private-field name, and I want the two classes to match each other. Behavior must stay exactly the same: the drop-down building, the per-item enabled refresh, Initialize and Startup should all work as they do now. This is only a readability cleanup.

In the panel class, the field appServices2 is declared in the ISystemClient region and assigned from the appServices parameter in Initialize. It is read in two drop-down handlers. In each one, if the ribbon drop-down button has no items, the handler passes the field to GuiStaticLibrary.BuildRibbonDropDown. One handler uses the "GalaxyPanelAddin" add-in name and the other uses "Object". If the button already has items, the handler passes the field to AddInVerb.CanExecute to set each menu item's IsEnabled. The context-menu class has its own private appServices2. It sets that field in Initialize, calls UnloadAddIn on it in Startup, and mentions it by name in a comment.

Nothing is broken here. The name is just misleading: the suffix suggests a second copy, and there is only one. The obvious fix would be to drop the suffix and call the field appServices. I'm not doing that, because Initialize already takes a parameter named appServices. Reusing the name would shadow the field inside that method, and the assignment would then need this. to stay correct. Using an underscore prefix, _appServices, avoids the clash and keeps the assignment unambiguous. I'm also not changing anything about when the field is set or read. The comment in the panel's Initialize says the stored services must exist before the ribbon is built, so the ordering stays as it is.

The rename has to cover every use in both classes: the panel's declaration, its assignment and the four reads, plus the context menu's declaration, assignment and the UnloadAddIn call in Startup. The Startup comment names the field, so I'll update it too, otherwise it points at a name that no longer exists. Both fields are private, so nothing outside these classes should break. Still, reflection or serialization by field name is worth a quick search, just to be sure.

No new test logic is really needed. The build proves the rename is complete. Existing behavior checks should still pass: the first open builds the drop-down from the stored services, later opens refresh the enabled state through CanExecute, and Startup unloads the add-in using the instance id.